In the SendData failure handler, the MAC address of the brick being dropped sits in a local called `df`. The name says nothing about what it holds. The value is logged and passed to the host's disconnect callback, so a reader has to trace both branches to learn what it is. The variable should be named for its contents so the error path reads plainly, with no change in behaviour.

When a write fails, the catch block in SendData logs the exception and starts `df` at "no mac address". If the link is Bluetooth, it sets `df` to `LatestMacAddress` converted through `BluetoothMacAddressToEV3String` and disconnects. If it is USB, it takes the USB `LatestMacAddress` as it is and disconnects. It then logs "Disconnecting dev-mac: " plus the value, sets `connectionState` to not_connected and sends the value to `cb.HandleDisconnectFromEV3`. The log text already says "dev-mac", so `devMac` matches the wording used there. I rename only this local and leave the placeholder string, both branches and the order of disconnect, state reset and reply as they are, so nothing the host receives changes.

The test classes describe themselves as "Jobs 4-8" and "Jobs 8, 9 and 10". Those numbers mean nothing to a reader who lacks the list they refer to. I'm rewording those summaries to name the behaviours covered instead: radio, scanning, pairing, connecting, disconnecting and sending over Bluetooth, and sending, plug/unplug and firmware upgrade over USB. No test logic changes. The existing disconnect-on-send-failure tests should still pass, checking that the callback receives the EV3-form Bluetooth address, the raw USB address, or the placeholder.